The two town TextChanged handlers, one for the resident and one for the delegate, each set up a throwaway local variable. They initialise it to null and then overwrite it with the textbox text before querying postal codes. This adds noise for no reason. The handlers should read directly, and their behaviour must stay exactly the same.

Both tBComuneResidenza_TextChanged and tBComuneDelegato_TextChanged declare a string named cap and set it to null. On the next line they assign it the textbox's Text, then pass it through ConvertCity into DBAccess.SelectCAPSpecifico, which feeds the combo's DataSource. The variable is misleading: it holds a town name, not a CAP. It also adds nothing, so I'm inlining the Text read straight into the ConvertCity call. That keeps evaluation order and arguments identical.

I'm deliberately not pulling the two handlers into a shared helper or changing the rebinding. The comment notes that every keystroke triggers a query and replaces any chosen CAP. That behaviour stays as-is, and this is purely a readability cleanup. ValueMember and DisplayMember assignments stay after the DataSource rebind, as before. There's no new edge case: an empty or null-ish Text reaches ConvertCity the same way it did. A test, if any, would just confirm that typing a town still populates cBCAP and cBCAPDelegato with the same CAP list.